If a player turns Facebook login on from the settings toggle while on a slot screen, the login goes through, but on returning to the lobby the lobby still does not show their Facebook ID. The lobby only reflects a login that happened while it was on screen. The lobby, and the Facebook screen too, should always show the current login state whenever it is shown, no matter which screen the player logged in from. That way the ID label and the Facebook blocks never go stale. Tests should cover logging in from a slot and then going back to the lobby.

The existing tests only check the lobby's FB ID after logging in while the lobby is present. For example, one asserts that "Lobby/_fbUserId" shows "FB ID: f1". The scenario that fails is a login made from the slot screen. The settings toggle fires the login, and there should be exactly one GetSocialAccount request. The toggle then reads "[off]", as it does after a normal login. After SlotsUI BackToLobby and ScreensManager SwitchToLobby, the lobby label should read "FB ID: f1", but it does not.

The cause is probably that the lobby's script sits on the same object that gets deactivated when a slot opens. While it is inactive it misses the login notification, and nothing refreshes it when it comes back. The Facebook screen probably has the same shape. One option is to add a refresh in OnEnable on each of these scripts. I would rather keep each screen's root, with its script, active at all times and move the visible content into a child "Panel" that is what actually gets shown and hidden. Then the script keeps its subscriptions and updates even while hidden, and the screens cannot drift out of sync with a login made elsewhere.

That moves the content objects, so every test path under those roots has to follow. Lobby/_fbUserId, _userName and _buildVersion become Lobby/Panel/…, and the Facebook screen's CoinsForLogin/Text, FriendsBlock and _sendGiftButton become Facebook/Panel/…. The screen manager probably also needs a look, so that it toggles the panel rather than the root. Lookups that climb to or search from the root should still resolve. Paths like _fbToogle and PlayerInfo/… need not move.

The new test should pin down the whole sequence: open theme g1, click the toggle, and wait. Then check for exactly one GetSocialAccount request and the "[off]" toggle label. Finally return to the lobby and assert the FB ID text under the lobby panel. The existing toggle, friends-block and gift-cooldown tests, with their updated paths, guard against regressions in the Facebook screen itself.